Turning music off in the main menu's settings must stick. If a player switches off background music, the music should still be off the next time the game starts, and sound effects should stay on unless they were turned off too. When the settings are reopened, the toggles should show the saved choices, not the defaults. Today the menu has no working settings form to do this.

The menu host wires forms such as formVersus and formGalaxy to their buttons, but nothing hooks up a settings form with music, SFX and HD toggles. ConfigManager probably already holds SETTING_BGM, SETTING_SFX and SETTING_HD, along with SetBGM and SetSFX for the mixer. Nothing applies them at startup, though, so a saved "music off" never reaches the mixer. I plan to give GUIManager an OpenFormSettings method that loads the toggles from ConfigManager before opening the form, plus toggle handlers that write the setting and apply it right away. HD is only stored, since it takes effect on the next start. AudioManager.Start will call ConfigManager.RefreshSettings so the mixer matches the saved values, and the settings load will also apply SetHD. I still need to check that RefreshSettings really drives BGM_Volume and SFX_Volume.

The test builds a GameHost on a fresh temp file and clicks btnSettings and then tBGM. It then checks that BGM_Volume is -80. After that it builds a second GameHost on the same file to act as a restart. There it checks that BGM is still -80 and SFX is still 0, and that tBGM is off and tSFX is on once the form opens. It also checks that no exceptions were raised, and the temp file is deleted in a finally block.